Vendors, trades and purchase order template lines that order a task's per-job outside work have no browse table registered. Anywhere the application needs a browser for one of these tables, it has nothing to open. Each of them should get a usable browse list.

The registration block currently calls DefineBrowseTbl for storage locations, temporary storage with item assignments, UserMessageKey and others. It does not cover Vendor, Trade or POLineOtherWorkTemplate, so those tables have no browse registration. The creators are being written next to the existing Contact one, in the same style: a Tbl built from a DelayedCreateTbl delegate. The vendor creator is attached to VendorsDependentGroup, the trade creator to WorkOrdersGroup, and the template-line creator to PurchasingGroup under TId.PurchaseOrderTemplatePerJobOutside. So the only thing left in this file is to register the three creators in that block. Another builder file defines a browse tbl for DemandOtherWorkOutsideTemplate directly through TblRegistry. For the rest, I keep to the central list so the registrations stay in one place.

Two things still need a look. Registering the same schema table twice is probably an error, so I have to check that none of the three is already defined somewhere else. The DelayedCreateTbl fields also have to be initialised before this block runs, or the registration will pick up null. A test should check that a browse tbl resolves for each of the three tables, that it lists the expected columns, and that building it does not throw.